Editing a file configuration's preprocessors doesn't mark the configuration as changed, so the UI doesn't prompt to save, and those edits can be lost. Also, an unsaved configuration (ID 0) isn't even equal to itself, which breaks lookups, selection and collection removal for new configs. Preprocessor edits should count as changes, and an unsaved config should equal itself.

The HasChanges override on FileConfigVM currently combines base.HasChanges with the change state of AmrFileConfig, RootFileConfigSection and FileConfigContext. Its comment says outright that preprocessors are excluded, so any edit that touches only an item in ConfigPreprocessors leaves the config reporting no changes. I want to add an Any check over ConfigPreprocessors for an item whose HasChanges is true. That needs System.Linq. Unlike the other children, I'm not guarding the collection with a null-conditional. That's only right if ConfigPreprocessors is always initialised, which I still need to confirm. I'll also need to check whether save, revert or AcceptChanges logic walks the children explicitly. If it does, preprocessors have to be reset there too, or the flag will stay set after saving.

Equals only returns true when both configs share the same nonzero FileConfigID. So a new config with ID 0 compares unequal to itself, which confuses IndexOf, Remove and selection binding. I'll put a ReferenceEquals short-circuit first. Distinct ID-0 instances stay unequal, which is right, since they are different unsaved objects. GetHashCode must stay consistent with this, so I'll check how it handles ID 0. Tests should cover three cases: a preprocessor-only edit flips HasChanges, an ID-0 instance equals itself, and two separate ID-0 instances are unequal.